When the hegemony window is reopened for an earlier fight and the server replies with an error, the window shows the cached energy for that fight. The countdown still follows the other fight, though, or fails outright. The timer should count down the fight the window is showing.

The update loop recomputes time_remain from mHegemonyModel.DicHegemony[id], where id is whatever fight was last set from a notice. The cached path that runs when DicHegemony already contains curId sets time_remain, isUpdate_remain and the energy text from curId's entry, but it never touches id. If the window was last used for another fight, the next tick reads that fight's time. If id was never set, the lookup throws KeyNotFoundException. The fix is to assign id = curId in that cached branch, so the per-frame recompute reads the same entry the branch just displayed. I also need to update the comment in the update loop, since id can now come from initHonor as well as from a notice.

A test should enter one fight, go back, enter a second, go back, then reopen the first while the server sends an error reply. It should check that the energy text matches that fight's cache, that the timer counts down from that fight's time, and that the request went to the server.